The payroll test suite covers payslip rendering but not most of the payroll form action providers. There are no tests for adding approved employees to a pay run, for editing an employee's LOP days, earnings, income tax, one-time amounts, status or termination, for pay-group and statutory-number validation, skipped runs, TDS, ledger posting and voiding, or for printing payslips through the print providers. Regressions in these pay and accounting flows would go unnoticed. I want end-to-end tests that drive each provider over HTTP and check the resulting database state and response messages.

The test class already has a host that posts to endpoints, a `SetUpAsync` that builds a pay run with two employees, and helpers `Sql` and `Id` for raw queries. The existing tests check rendered payslip HTML, such as the HRA row and the earning grand total of 35000.00. Most action providers are never exercised. I'll add integration tests in the same style: post the request the form would send, then read the tables back.

The provider routes use three namespace spellings: `Galmelio.Hrms.Payroll.ActionProviders.`, `Galmelio.HRMS.Payroll.ActionProviders.` and `Payroll.ActionProviders.`. I'm not going to rename anything. I'll hold the three prefixes in constants so each call reads cleanly. I'll also add a small `Json` helper for the providers that take serialized arrays. Requests are shaped per provider, either wrapped in `RequestObj` or flat, and that has to match what each provider actually reads. I'll need to confirm this provider by provider, not assume it.

I'll group the tests by flow so each one sets up once. The first test calls `SetUpAsync(rows: false)` and checks that the pay-run employee provider inserts both employees with status 1 and to-date 2025-01-31. I'll filter on the two employee ids in case other rows exist. The second test chains the per-employee edits, with expected values worked out by hand. Two LOP days out of 23 take basic from 25000 to 22826, with payable 21, LOP 2 and net pay 31957. Setting LOP to 1 gives payable 20. Income tax of 2000 in place of the LOP-reduced HRA of 9130.44, starting from net pay 35000, gives 42130.44. Updating earnings leaves basic at 24000 against a base of 25000 and adds gratuity as `isadded`. Terminating with a 5000 gratuity replacing the 3000, net pay 30000 and a receivable of 1000 gives 33000. For the one-time, LOP and status providers I'll only assert the returned ids, since their arithmetic is covered elsewhere.

The third test checks refusals: duplicate designations in pay groups, a malformed EPF number, and EPF edits blocked while a run is in draft. The messages "Sucess" and "Failed to caluclate TDS" contain spelling mistakes. The tests must pin the exact text the providers return, so I'll keep them as they are. This test also covers skipping a run, which returns the old run id and the draft stage. TDS succeeds at an annual CTC of 1200000 and fails at 600000. I'm inferring the threshold from the provider, and I'll confirm it there. The statutory test deletes all statutory components first so its inserted row is the one the provider finds.

The fourth test needs ledger scaffolding. That means a ledger type, a "Sundry Debtors" group, a Salaries ledger assigned to every salary component, and the journal type with its system name. I'll insert the ledger type, group and journal type with guarded inserts so reruns don't collide. After posting, the journal for the run must balance with a non-zero debit. Then a stage change from approval to rejected through the field-changed endpoint must leave the journal with status 3. I'm assuming 3 means void, which I still need to check against the journal status values.

The last test builds a template, company, branch, designation and user-branch link for the second employee. It checks that the print provider's HTML starts with net pay 20000.00 and that the template provider includes "Basic Salary". No production code changes. If an assertion fails, that is a finding to investigate, not a reason to adjust the expectation.